Across the lookup grids on the booking and party screens, the code that appends a trailing blank row to the search results is written in two lines. A throwaway local row variable is created, then inserted and never used again. Its name varies from form to form (dr, DR, row, drow, newrow, workrow1, TotalRow). In one place it is even called TotalRow although it holds no total. Tidy this to one consistent form. The blank row, where it goes and how the grids behave must stay exactly as they are.

Every lookup routine I'm touching does the same thing. It runs a selection query into a DataTable, and if there are rows, it calls NewRow() into a local, inserts that row at dt.Rows.Count, shows the grid and binds the table. The local is never read after the insert. Several nearby comments explain why the blank row exists: Enter moves the current row down before KeyPress runs, and the handler reads the row above, the "- 1" offset. So the trailing empty row has to stay, and so does its position at the end of the table. Only the temporary variable goes.

I'll pass the result of NewRow() straight into Rows.InsertAt. That keeps the behaviour identical. The row is still created from the same table's schema, still inserted at the same index, and still inserted before DataSource is set. I'm not switching to Rows.Add, even though it would also append. InsertAt at Count is what every site uses now, and changing it is a separate question from the cleanup. I'm also not pulling this into a shared helper. That would mean touching GeneralClass or adding a new method, which is more than a naming fix calls for.

The same edit applies in this file's from-station, to-station, vehicle, party and second to-station lookups. It also applies wherever other forms repeat the pattern, including tables named dtable, dtData, DT1, DtStn and pnlDt. Nothing reads any of the removed locals later, so there is nothing else to update. A quick check should confirm two things for each grid. Results still end in one blank row, and pressing Enter on the last real match still selects that match.